In the EBICS download and upload code, a few local variables have cryptic names: `kar`, `clsSqnce` and `volDigAsB64`. A reader cannot tell what they hold, so anyone debugging the order-data write or the signature handed to the initialisation request has to work it out from context. Rename them so each name says what it contains. Behaviour must not change.

There are two places to fix. In the first, inside the branch for bank codes 4835 and 5881, the base64 `orderData` is decoded into a byte array named `kar`, written to a file created with `File.Create`, and the stream is closed. In the second, a `ClassSignFile` built from the contract's INI and HIA keys is stored in `clsSqnce`. Its `GetFileSignatureDataDoc` result is stored in `volDigAsB64` and passed to `LoadUploadData` on the initialisation request. None of these names says what the value is.

I'll rename them to `orderBytes`, `fileSigner` and `userSignatureData`. These read as the decoded order data, the object that signs the file, and the signature data that comes back. `userSignatureData` describes what the value is used for rather than its encoding. If the base64 form matters, the `string` return type does not show it. All three are locals with short scope, so I only need to update the uses in the same block and nothing outside this method is affected. I'll keep the `File.Create` and `Close` calls exactly as they are rather than move to a `using` block, so that this stays a pure rename. No new test is needed. Existing upload and download tests should pass unchanged, and a build confirms no old name is left behind.